Pairing new computers from the dashboard is misleading. Clicking Pair sends the add request to the console service for each selected computer and then always shows a "pair request sent" success message. It does this even when clients never answer or the service could not be reached. Afterwards the pair list and client statuses do not show which computers actually joined. The Pair action should show the pairing progress and keep only the computers that have not answered in the pair list. When it finishes, the dashboard should show the current new-computer events and client statuses.

Right now Pair_Click loops over _pair_list and builds an "AgentAdd" parameter list for each entry, holding the key and the computer name. It sends each list through rmobj_Svc.SendMessageToServer, or logs a warning if rmobj_Svc is null. It never waits for a reply. It then calls UpdateNewComputerEvent, redraws the grid, disables Button_Pair and pops up a Window_Msg with PairRequestSent as a Success. The message claims success for what is only a fire-and-forget send, and answered clients are never taken out of the pair list.

There is already a pairing dialog, Window_Paring, that sends "AgentAdd" per pair entry and handles the answers. I'll open it modally with Window1._PairList, owned by Window.GetWindow(this), instead of duplicating the loop here. The dialog currently sends only the key, so it also needs to send kp.Value.ComputerName to keep the same parameters ConSvc got from the old loop. Once the dialog closes I'll refresh with UpdateNewComputerEvent and also UpadteClientStatus (the existing, oddly spelled method), so newly paired agents show up. The blanket success message goes away, since the dialog now reports the outcome.

Edge cases still need a look. The old code iterated the local _pair_list, so I must confirm Window1._PairList holds the same selected entries. The null-rmobj_Svc warning no longer happens here, so the dialog has to cope with an unreachable ConSvc. Replies may arrive while this page is swapped out of view, so the handler on the other page should stay subscribed until the UI is closing. A test should check three things: answered clients leave the pair list, unanswered ones stay, and client status refreshes after the dialog closes.